Calls that mix argument types, such as Max(1, 2.5) or Round(Amount / 3, 1), fail to pick an overload today and report errors, even though a sensible match exists. They should resolve cleanly to the best-fitting overload and produce a double result.

IsBetterThan currently asks whether the first overload's conversion cost is no worse than the second's for every single argument. With mixed arguments like Max(1, 2.5), neither candidate wins on every position: one overload is cheaper for the int argument, the other for the double. So neither is "at least as good" as the other, and resolution probably ends up ambiguous and reports an error. I'll instead sum GetConversionCost across all arguments for each candidate and call the first better when its total is less than or equal to the second's. That gives a total order, so mixed cases get a winner. The null-arguments early return stays the same. Ties still count as "better" both ways, so any caller relying on that for ambiguity detection probably still needs a look.

The test should parse "=Max(1, 2.5) + Round(Amount / 3, 1)", assert there are no errors, and assert the result type is double.